Calling SetFormData with null on the browse control throws a NullReferenceException, because the form number and binding source are read from the provider first. Passing null, for example to detach the form data, should simply clear FormData without crashing.

Right now SetFormData stores the value in FormData, then immediately reads FormData.FormNumber and FormData.BindSource and hands the binding source to SetDataSource. Only after that does it check value != null. So a null provider dereferences before the guard and crashes, and the guard protects only the later steps, which include the SetupDataGrid call. The fix is to move the FormNumber assignment and the SetDataSource call inside the existing null check, keeping their order. The comment says the binding source has to be attached before SetupDataGrid reapplies the grid settings, so that row auto-sizing runs on bound rows.

I could instead call SetDataSource(null) when the value is null so the grid is unbound. But I'm not sure SetDataSource accepts null, and that is a behaviour change beyond fixing the crash, so I'm leaving it out. With null, FormNumber and the grid's data source keep their old values. A test should call SetFormData(null) and expect no exception and FormData to be null. A second test should pass a real provider and check that FormNumber and the bound data still get set.